Find never matches anything when the transaction list holds exactly one row. Typing text that is in that row leaves nothing selected. A single-row list should be searched like any other, so the row gets selected when it matches, and the usual "not found" question appears when it does not.

The list's find routine sets lim to Items.Count-1. It only searches when lim>0, and its while loop runs only while from<lim. With one item, lim is 0, so the guard fails and the loop body never runs. The existing comment even says the list needs at least two items to be searched. Merely relaxing the guard to lim>=0 is not enough. After a missing or last-item selection, from restarts at -1 or 0, and when it restarts at 0 a pre-tested while with from<lim would still skip the single row. So I want the guard at lim>=0 and the loop turned into a do/while that tests at least one item and then keeps going while nothing is found and from<lim. The restart rule and the rest of the routine stay as they are.

The test should clear the selection on a fresh one-row list and find "solo", expecting SelectedIndex 0. It should then search for missing text and check that the ttctrlQNotFound question appears. Answering Yes should search the one row again and ask once more, and No should end it.